The number of rounds in a gauntlet cycle is written as a bare 10 throughout the flow state machine and in the related economy, encounter, balance and UI code. Anyone changing the cycle length would have to track down every copy, and a missed one would desynchronise wrap-around, boss-to-final-decision routing, income keys and level scaling. The cycle length should be defined once, and every place should follow it.

Today the flow class hardcodes 10 in three spots. BossCleared goes to FinalDecision only when Round == 10. The shopping advance and NextInPlace both wrap Round back to 1 and increment Cycle when Round == 10. The same literal is repeated in the encounter gate's NativeIndex and round bounds, the economy's replay key, UpdateLevelFloor's effective round for later cycles, the HUD's manyBosses check, the drop budget clamp, the glory totals and the horde size interpolation. These copies only agree by coincidence.

I'll point all of them at one shared constant, GauntletPlan.RoundsPerCycle, next to the rest of the plan data. I won't give the flow class its own field, because a second source could drift from the first. Behaviour should stay identical at 10. One thing to watch is the economy key arithmetic: it should stay in long, and (Cycle - 1L) keeps it there. Some 10-like values are not the cycle length and are left alone. The /9 in the drop base factor is one. The completed >= 5 glory threshold is another. The round-four anchor in horde sizing is a third. Folding those in would change semantics if the constant ever moved. Tests should pin down four things. Round 10's boss leads to FinalDecision and other rounds to AwaitingExit. Advancing from round 10 yields round 1 of the next cycle. NativeIndex for cycle 1, round 3 gives 6 for the boss and 5 for the horde. The economy key for cycle 2, round 3 is 13.